Callers of the existing-customer enrollment client expect to confirm an additional owner's identity under the name `ConfirmAdditionalOwnerIdentity`. This service only offers `VerifyExistingCustomer`, so those calls fail. The service should answer to that name with the same behaviour, and the existing method should keep working.

Today this service offers `VerifyExistingCustomer(token, EnrollVerifyExistingCustomer, cancellationToken)`, which returns a `JalvitorResult` and does the real HTTP work. Elsewhere, the code that consumes the enrollment clients probably expects an operation named `ConfirmAdditionalOwnerIdentity` with the same arguments. The sibling services need the same kind of change (`SaveBasicInformation`, `CheckPromoCode`, `CancelBundle` and others), each forwarding to its existing method. So I am matching the expected names rather than adding new behaviour.

I could rename `VerifyExistingCustomer`, but current callers would break. So I add a thin non-async method that returns the task from `VerifyExistingCustomer` unchanged, passing token, owner and cancellation token through. It adds no request logic of its own, so errors and cancellation behave the same. The interface this class implements probably needs the new member declared, which I still have to check. A test should confirm the new method sends the same request and returns the same result as `VerifyExistingCustomer` for identical inputs.